The host's "tree" dump lists each active object's name, tag, layer and position, but not what the object shows on screen. Tests cannot check which face or body-part sprite a character-creation button sets. Each drawn object should also report the name of the sprite it renders.

Right now Tree writes one line per active GameObject, indented by depth, with its name, tag, layer name and position, and then recurses into the children. A test can tell that an object exists and where it sits. It cannot tell what the player sees. The character-creation tests need that: after tapping a race, the right face sprite should show, and cycling a body part or rolling a random look should change the dump. I'll add the sprite to the end of each line only when the object has a SpriteRenderer that is enabled and has a sprite assigned. Objects without one get nothing extra, so their lines stay as they are today.

I'm putting this in a small helper so Tree stays readable. I'm printing only the sprite's name, not colour or sorting order. That keeps the output stable across builds. A disabled renderer, or one with no sprite, prints nothing, because the player can't see it anyway. Tests should check that a picked race's sprite name appears after "sprite=". They should also check that the tree output differs after a part cycle or a random roll.